The investigate-animal response handling checks for a null animal twice, and the comment beside the first check misdescribes how the success flag is decided. I want a single, clearly commented place that decides success, with no change in behaviour, so future edits don't misread the logic.

Today, after deserializing the AnimalInstance, the code sets bDeserializeResult to false if the animal is null. It then deserializes the ServerUserState and unconditionally assigns bDeserializeResult = resultAnimalInstance != null. That later assignment alone decides the outcome, so the early branch is dead weight. Its comment says the flag set further down "keeps" that outcome. In fact the later line overwrites the flag and only happens to produce the same value. A reader could wrongly conclude the early check matters, or edit one check and not the other.

I'll drop the early branch and fold its meaning into the existing comment at the final assignment: reaching it means neither deserialization threw, and a null animal still counts as failure. I won't add an extra guard, because the single expression already covers it. A test should pin down that a null AnimalInstance yields IsOK false, and that a valid one yields IsOK true with NewServerUserState populated.